The geometric calculations module does not build against the unit types the rest of the solution uses. Its magnification and unsharpness code asks for millimetre, micrometre and image-resolution units under member names that the distance and image-resolution unit enums probably do not define in that spelling. Until it compiles, nothing that depends on these calculations can be wired up or tested, including the new calculation tests that resolve every module through the bootstrappers. The formulas and their results should stay exactly as they are; only the unit references need to match the real enum members.

The magnification calculations are simple. MagnificationFromGeometry reads both distances in millimetres and returns FDD divided by FOD. The three optimal-magnification variants read the image unsharpness in micrometres of resolution and the focal spot in micrometres. They then return ui/s + 1, (ui/s)² + 1, or (ui/s)^1.5 + 1. FocusObjectDistanceForMagnification divides the FDD in millimetres by M and wraps the result in a new DistanceValue in millimetres. All of these name the units as DistanceUnit.Millimeter, DistanceUnit.Micrometer and ImageResolutionUnit.Micrometer.

The trouble is those names. The shared test helper builds distances with DistanceUnit.MilliMeter and DistanceUnit.MicroMeter, and it reads resolution values with ImageResolutionUnit.ResolutionInMicrometer. So the enums probably spell their members that way, and the references here do not resolve. The unsharpness calculations in the same domain have the same mismatch, so the whole project fails to compile. I still need to check the enum definitions to confirm the exact spelling.

I could add aliases to the enums so that both spellings work. I don't want to. Two names for the same unit would make GetValueAs callers ambiguous, and the enums belong to the foundation and image-quality contracts that other modules already use. The smaller fix is to make the calculation code use the names that exist. That is a pure rename in every method. Each conversion target stays the same unit, millimetres where it was millimetres and micrometres where it was micrometres, so every formula gives the same numbers it was meant to give.

Nothing else in the behaviour changes. FDD/FOD still divides by zero if FOD is zero. The optimal variants still divide by a zero focal spot. I am not touching those here. The unsharpness calculations need the same rename for GeometricUnsharpness, ImageUnsharpnessCubicRoot, ImageUnsharpnessObjectPlane and DetectorUnsharpness, or the module still will not build. The interface that declares these magnification methods should keep its signatures unchanged. I should also search the wider solution for any other use of the old spellings.

The tests should resolve the implementation through the container, as the Calc helper does, so the bootstrapper registration is covered too. They should check that MagnificationFromGeometry gives the same ratio when the inputs come in mixed units, for example FOD in micrometres and FDD in millimetres. That shows the millimetre conversion really happens. Each optimal-magnification formula deserves a known value: with ui equal to s they should give 2, 2 and 2, and with ui equal to 2s they should give 3, 5 and about 3.83. FocusObjectDistanceForMagnification should round-trip, so feeding its result back into MagnificationFromGeometry returns the original M.